The treasury payment reports on this form misbehave in a few ways. When both the "in" month and the "to" month fall before the fiscal start month, the year moves forward twice and the report covers the wrong year. The pass report fails or gets the wrong "previous date" when the to-month is the first month. Typing non-numeric text in the price search boxes crashes the form instead of showing a clear message. In the add-range flow, a valid range that passes the fiscal-year check never appears in the ranges grid. All four should just work.

The report code takes a base year from `DateHelper.GetYear(csd)` and then adjusts it for the two combo selections. If `inMonth < month` it increments `year`, and if `toMonth < month` it increments the same `year` again. When both months fall before the start month, the year moves forward by two. That one variable then drives the in-month `BetweenCriteria` and all of the to-month dates, so both filters land in the wrong year. The in-month and the to-month each need their own year. I'll add an `inYear`, bump it only on the in-month comparison, and use it for `daysInInMonth` and the in-month date bounds. `year` keeps only the to-month adjustment, so every to-month use stays as it is.

The pass report builds a "previous date" as `ToDateTime(year, toMonth - 1, daysInToMonthBefore)`. When `toMonth` is 1 that asks for month 0. `daysInToMonthBefore` clamps to month 1 for its day count, but the date call itself still passes 0. Even without the crash it would stay in the same year, while the day before month 1 belongs to the previous year's last month. I could special-case month 1 and step the year back. It is simpler to take the first day of `toMonth` and call `AddDays(-1)` on the resulting `DateTime`. That rolls over month and year correctly whatever calendar `DateHelper` maps from. The same expression has to be used in both `ReportPass` and the `ToReportPreDate` report variable so they agree. `daysInToMonthBefore` then has no remaining users and can go.

The price filter calls `Convert.ToInt64` directly on the two text boxes. Anything non-numeric throws out of the report handler. I'll parse both with `long.TryParse`. If either fails, I show the existing `MGS.Infra.UI.Messages.MessageBox.ShowMessage` with a short Persian message asking for a numeric amount, and return before building the BFL query. The existing step that copies the "from" value into an empty "to" box stays ahead of the parse, so a single value still filters on an exact amount. Negative numbers would still parse. I'm not adding a range check here because the current code never had one.

In the add-range handler, the branch that checks the fiscal-year selection returns with a message on bad input. On good input it falls through and does nothing, so the range is never added. The fix is to call `AddRecordToGridRanges(this.txtAddRange.Text)` after the check passes. I still need to look at the `else` branch and the method itself, to make sure the call matches what the other path does and the range isn't added twice.

I'm keeping these as local fixes rather than reworking how the form derives years from `csd` and `month`. The existing logic is right for the single-month case, and the problems are the shared variable and the `toMonth - 1` arithmetic. Changing the overall approach would risk the other report branches that also use `year` with `toMonth`.

Tests should pin down several cases. With a fiscal start month after both selections, the in-month range and the to-month range should each move forward exactly one year. With only the to-month before the start, the in-month should stay in the base year. With `toMonth` equal to 1, the pre-date should be the last day of month 12 of the prior year, with no exception. Non-numeric price text should show the message and build no query. An empty "to" price should still copy the "from" value. A valid range entered on the checked fiscal-year path should show up in the grid.